The timestamp helpers CalcularFecha and CalcularHora each read the system clock several times, once per component. A call that runs across a boundary (midnight, the end of a month, or a minute or second rollover) can therefore produce a date or time that never existed, mixing parts from two different instants. Separately, the data-access methods close their connection unconditionally in their finally blocks. If the connection was never created, that cleanup throws and hides the real error. Stamps should be internally consistent, and the original failure should surface intact.

Right now CalcularFecha builds its yyyyMMdd string by calling System.DateTime.Now three separate times, for Month, Day and Year. CalcularHora does the same for Hour, Minute and Second. Each read can return a different instant. If the clock crosses midnight between reading the month and the day, or between the minute and the second, the result combines fields from two moments, for example the old month with the new day. The fix is to read DateTime.Now once into a local, which I'll call ahora, and take every component from it. I'm keeping the existing zero-padding and string concatenation exactly as they are. Switching to a format string would also produce a correct result, but it is a larger behavioural surface to verify, and the goal here is only to eliminate the multiple reads. Note that CalcularFecha and CalcularHora still each read the clock once on their own, so a caller that invokes both can still straddle a boundary. That is outside this change.

The finally blocks call myConn.Close() unconditionally. If constructing or assigning the connection fails before myConn holds an object, that call raises a NullReferenceException, which replaces the exception that actually caused the failure. Guarding it with a null check keeps the cleanup while letting the original error propagate. Putting the connections in using blocks would be cleaner, but it would restructure every method, and I'd rather keep the try/finally shape in place.

The same pattern repeats across sibling classes in Catalogos and Terminales, where the connection is named conn, cnn or objConnection. Those need the identical treatment, and other files probably need it too. For tests, I would inject or fake the clock and check that date and hour fields all come from one instant. I would also check that a method whose connection is never assigned rethrows its own exception rather than a NullReferenceException.